The sync code in this file no longer matches the reworked sync API, where the list-sync mode and the command manager's options have changed shape. List synchronization must still push local changes every time and fetch the remote list only when asked. A single descriptor's command must still be queued ahead of the rest.

StartLorvinoListSynchronization picks LorvinoDescriptorSyncMode.Full when downloadLorvinoList is true and LorvinoDescriptorSyncMode.Local otherwise. The sync mode is being redefined as combinable flags, so the two cases become explicit. Download requests Upload | Download, and the default case is Upload alone. I read the old Local as "push local changes only", which is probably right, but I still need to check how Synchronize interprets each flag so the no-download path doesn't lose uploads.

Further down, the single-descriptor path calls CreateCommandAsync with enforceDownload: true. That option becomes isPriority, and the result still goes to AddPriorityCommand. I need to confirm in the command manager that a priority command still downloads the descriptor, or that path changes behaviour without anyone noticing. Other callers of both APIs across the project need the same update. Tests should pin down the flags for each downloadLorvinoList value, and that a priority command is created and queued for a non-null descriptor.